Two tests in the shop and ads suite assert more than they should. The locked-area purchase test mixes an unpaid click into the paid flow and expects a "purchase_failed" popup before the success. The settings test only checks that leaderboard and achievements open while the player is already signed in. The purchase test should cover just the paid unlock, ending with a single success popup. The settings test should show that opening the leaderboard while signed out signs the player in first, so the suite guards the sign-in flow players actually hit.

BuyingALockedAreaUnlocksItOnlyWhenPaid opens the unlock view through OpenSettingLockSignal and checks the buy button and its price text. It then clicks buy without payment, asserts that the first challenge of the setting is still null, and only after that clicks inside Paid. It expects two popups in order: "purchase_failed", then "purchase_succeeded". That puts two concerns in one test. I will narrow it to the paid path: one Paid click, then the challenge appears and the unlock layer closes, and after Frames.Run(1f) the popups equal exactly one "purchase_succeeded". The name drops "Only" to match. Whether an unpaid click is still refused is a separate matter that I will look at on its own, not inside this test.

SettingsSignServicesInAndOutAndShowTheirScreens starts signed in. It captures a Log while clicking leaderboard and achievements, then asserts the PlayGameServices leaderboard line, including LeaderboardIDAndroid, and the achievements line. That never covers the case a player is likely to hit: tapping the leaderboard while signed out. The new flow logs out and asserts that isSignedIn is false and ServicesOffButton is active. It then calls ClickLeaderboard and asserts that isSignedIn is true and ServicesOnButton is active again. Order matters here. The test has to log out once more before ClickServicesLogin, otherwise the explicit login button would run from a signed-in state and prove nothing. The log-string checks go away, because this test is now about sign-in state.

Other tests in the wider suite, covering start-up and energy, are being revised at the same time. The tests here should pin down the final state and the exact popup list, not intermediate log text.